Calling equals or equalsIgnoreCase on a resource URI path whose full path is unset throws instead of returning a result. The one-argument getRsrcPathFromPart should also give the same result as the two-argument form's default case, which it currently does not.

Both equals and equalsIgnoreCase call the instance method Equals on pFullPath after the type check. If pFullPath is null, that call throws a NullReferenceException rather than returning false or true. I'll switch to the static string.Equals, with and without StringComparison.OrdinalIgnoreCase. It returns true when both sides are null, false when only one is, and otherwise compares exactly as before. I prefer this to adding explicit null guards because it keeps each method to one line with the same semantics. A test should pin down all three cases: both null, one null, and two non-null paths that differ only in case, checked under both methods.

The convenience overload getRsrcPathFromPart(aUrlPart) forwards 0 as its second argument. That is probably a real value in the two-argument version, so it is not the neutral default. I'll pass -1 instead, which I expect is the sentinel that method treats as "unspecified". I still need to read how the two-argument method handles -1 versus 0 to confirm this. I also need to check whether any callers depend on the old 0 behaviour. A test should compare the one-argument call with an explicit call passing -1.